Two problems in the R2Sonic water-column handling. Building the image throws when there are no parts, because it reads the first part's total sample count without checking. Also, the computed time offset between the SBD timestamp and the packet's absolute time is slightly wrong. Empty input should yield no image, and the offset should be correct.

The image-building code sets the width to 240 and the field of view to 120 degrees. It then takes the height from parts[0].pack.D1_TotalSamples with no check, so an empty parts list throws an index exception instead of producing nothing. The simplest fix is to return null as soon as parts.Count is 0, before that read. I need to check that the callers of this method already handle a null result. Probably they do, since returning null is the natural "no image" signal.

For the time offset, dt_u is built from h.abs_sec plus h.abs_usec divided by 1e9. That treats microseconds as nanoseconds, so the sub-second part is shrunk a thousandfold. Dividing by 1e6 matches the field name. A test should pin down two things: empty parts returns null, and a known abs_sec/abs_usec pair gives the expected time_offset_hrs.